Several bugs in the reflex test logic produce wrong pressures, levels and data columns when ears or sessions differ. Manual tests run at whatever pressure the last automatic measurement stored. They should use the manual ear's own neutral tympanogram pressure plus the configured offset, or zero when pressure compensation is off. Level ranges for a measurement should come from the settings of the ear being measured. Rebinding existing test data should not add levels on top of the old list. Replayed sync data should skip invalid samples the same way live data does.

Right now GetTestPressureToManualTestOnly returns testSettings.TestPressure, clamped to 300 and -600. That value is whatever InitMeasurement last wrote, so a manual test on the left ear can run at a pressure computed for the right ear, and it ignores NoPressureCompensation. I want the manual path to work out its own value. Start at 0. If compensation is on, take LogicManager.Instance().neutralTympLeft or neutralTympRight depending on manualEarSide and add ReflexAdvancedSettings.PeakPressureOffset. Then apply the same clamp. This keeps the manual test independent of automatic state and gives 0 when compensation is off. That is not the clamp's doing: 0 already lies within the range.

In the level setup around measurementCounter, startLevel and stopLevel are read from testSettings, which may hold the other ear's settings. I'll read them from leftTestSettings or rightTestSettings based on this.earSide. Output and stimulus still come from testSettings. That is probably fine because those don't differ per ear, but it needs a look. The index bound is still checked against testSettings.SubReflexSettingsList.Count. If the per-ear lists can be shorter, that can throw, so I should confirm the lists are the same length.

The rebind method, unlike SetTestData, never clears levelList, so each rebind appends levels again. Duplicates break the later IndexOf lookups and shift columns. Clearing the list before the minStartLevel/maxStopLevel loop rebuilds it from settings while the matrices stay as they are. The comment needs updating to match.

The sync-data handler, reflexMeas_NewMeasurementFromSyncData, lacks the live handler's guard. A time of 32700 is a marker sample, and a level not in levelList gives ColIndex -1, which then flows into GetTestData. I'll return early in both cases, after ColIndex is computed. One subtlety: when stimulusLevel is 0, ColIndex keeps its previous value, so only a stale -1 would skip. That matches the live behaviour as I understand it, but I should check.

Tests should pin down several things. The manual pressure should follow manualEarSide, include the offset, respect NoPressureCompensation and clamp at both ends. Start and stop levels should come from the measured ear's settings. Rebinding twice should leave levelList without duplicates. Sync samples with time 32700 or an unknown level should add no data.